Inside a BEGIN…END block, a run of plain assignments such as "a := 1; b := 2;" does not come out with each assignment starting its own indented line the way SET and other statements do. Every assignment should begin a fresh line, both with default settings and with the Oracle dialect.

Today the anchor pass only marks a token as a statement start when it is also SP_HEADER or SP_STMT_STARTER. That covers keyword-led statements like SET. A bare assignment starts with an identifier, so no token there is flagged. The formatter then probably treats it as a continuation of the previous statement instead of a new line. I want to treat "x := …" like SET, as a statement of its own. I'll extend the condition so that a token also counts as a start when the next non-comment token is ":=" and the last non-comment token is ";". Both lookups use the NoComment variants of getNextNoComment and getLastNoComment, so comments between the pieces don't break the match.

Requiring a preceding ";" keeps ":=" in places that aren't statements out of the rule. It does leave the first assignment right after BEGIN unmatched by this test. That one probably already breaks because of BEGIN, which is worth checking. The test should run four assignments, including ones with expressions, through the default settings and the ORACLE dialect, and expect identical indented output.